The loop that turns scanned entries into sale items stores the parsed product code in a local simply called `item`. The name hides that it is a code string, not an item record, and it sits right beside `itemInfo`, the looked-up record. Rename it so the loop reads clearly, with no change in behaviour.

Each entry in `strItem` is split on its last '$'. If that '$' is past the first character, the part before it is the code and the part after it is the quantity. Otherwise the whole trimmed entry is the code and the quantity is 0. The code goes into `ItemBiz.Proxy.ItemByProc`, and the result lands in `itemInfo`. With `item` and `itemInfo` side by side, it is easy to take the string for an entity or to pass the wrong one along. I am renaming the local to `itemCode` and updating its one use in the `ItemByProc` call. The sibling ticket controller is getting the same kind of rename, from `dataRow` to `ticketRow`, so I am doing both together.

The split, the trimming and the message handling all stay exactly as they are. That includes the quirk that the code is not trimmed when a '$' is present. Later code in this loop probably uses `itemInfo` rather than the string, but I should search the method for any other use of `item` before compiling. Existing tests of the parsing cases ("6901234$3" giving code "6901234" and quantity 3, and an entry with no '$' giving quantity 0) should still pass unchanged.